The test helper's summary still says each test gets its own UI thread with its own default forms, but tests now share one UI thread. Also, when the work on that thread ends in a timeout, the exception escapes the thread. That can break the run for the tests that follow. A timed-out test should end cleanly and leave the shared thread usable.

The work queued onto the UI thread runs in a Try block. That block stops MyProject.Computer.Audio, sets MyProject.Forms.Init and MyProject.Forms.GUI to Nothing, and always signals `finished` in the Finally. Because the thread is now shared by all tests, the summary on `Ui` is wrong and needs rewording. The real bug is that a TimeoutException raised inside that block only gets the Finally. `finished` is set, but the exception still travels up the UI thread. An unhandled exception on that thread probably tears down the thread or the test host, not just the one test.

I'll add a Catch for TimeoutException only and leave its body empty, so the Finally still signals `finished`. I'm not catching every exception because other failures should still surface. I still need to check where the timeout is raised and whether the waiting side reports it to the test, so that swallowing it here doesn't hide a failure. A test should time out one case and then show that the next test still runs on the same thread.